The comments in the carrier gimmick settings asset still carry internal work-item tags such as 【CV-9】 and 【CV-10】 in the class summary, the section banners and the property group comments. Those labels mean nothing to someone reading the code today and make the notes look like leftover tracking marks. Please strip them from the code comments so they simply describe the machine gun (CIWS) and the hangar elevator. Serialized data and behaviour should not change, and other gimmick scripts likely need the same tidy-up.

CarrierGimmickData is a ScriptableObject that holds the tuning values for two gimmicks: the CIWS machine gun that the player pays to repair, and the hangar elevator that brings enemies up as a surprise between waves. Its class summary, the two section banners and the comments above the public property groups all begin with 【CV-9】 or 【CV-10】. Those prefixes are planning IDs. They add nothing a reader needs, and the surrounding Japanese text already names each section clearly.

I will remove only the ID prefix and keep the rest of each comment, for example "機関砲(CIWS)" and "エレベーター". I am not touching the [Header] attribute strings. The one I can see, "【CV-9】機関砲(CIWS)の修理", stays as it is. Header text appears in the Inspector, so whether designers still want those labels there is a separate decision. Changing it here would widen a comment-only cleanup into a visible UI change. The serialized field names, their Min constraints and default values, and the expression-bodied properties such as CiwsCost and ElevatorFirstWave stay unchanged. Asset data and callers are therefore unaffected.

Because only comments change, behaviour cannot change, and the only check needed is that the project still compiles and that existing CarrierGimmickData assets keep their values. The same tags probably appear in the Carrier gimmick scripts that read these properties, so I want to search the project for 【CV- and treat those files in the same way.